Searching for numeric values in profiles gives different results depending on the machine's regional settings. On systems where the decimal separator is a comma, a value typed with a dot fails to parse or parses wrongly, and the search quietly returns -1. Values should parse the same way everywhere, whether the user types a dot or a comma.

Each of the four search helpers in ReadProfile parses the user's value string with System.Convert.ToDouble(val_str) and no culture. That uses the current thread culture. Under a comma-decimal locale, "1.5" either throws or is read with the dot as a group separator, which gives a much larger number. Under an invariant or English locale, "1,5" has the same problem the other way round. When parsing throws, val stays NaN and the search returns -1. So what users see depends on the locale and not on their input. The tolerance halfD comes from p, which is probably the number of decimal digits, and it presumes a proper decimal point.

I'll fix the parse in all four places. Each one will turn any comma into a dot and then parse with CultureInfo.InvariantCulture, so both separators are accepted. The catch-to-NaN fallback stays as it is. One tradeoff: a comma meant as a thousands separator, as in "1,000.5", now becomes two dots and fails to parse, so the search returns -1. A test should check that "1.5" and "1,5" find the same entry under both a comma-decimal culture and an invariant culture, and that junk input still returns -1.